The friend quest-progress loading command has grown layers of defensive checks around the Facebook instance, its friend list and the storage results, which makes it harder to read than the surrounding networking callbacks. It should be pared back to the plain flow, while still dispatching straight away when offline or when there are no friends, and still finishing cleanly when a friend lookup comes back empty.

Right now Execute bails out and dispatches flfqps if we are disconnected, if netFacebookInstance is null, if fbFriends is null, or if the list is empty. Inside each friend's load, it also treats a Storage with an empty JSON doc list like a null one. The player lookup likewise requires a non-empty doc list before it deserializes the first document. I want the simpler shape: check only isConnected and fbFriends.Count, call done() only when the friend info is null, and deserialize the player whenever the Storage is non-null. This is part of a wider cleanup. The game events mediator is also dropping its LINQ Select/ToList for a plain foreach, so both read in the same direct style.

This only holds if the dropped conditions cannot happen. I still need to check that netFacebookInstance and fbFriends are always set up before this command can run. I also need to confirm that GetFriendFromFBID and GetPlayer never hand back a Storage with zero documents and instead report not-found some other way. If either of those can happen, dereferencing a null fb or indexing [0] throws, done() is never reached, and the load may never dispatch. Tests should cover being disconnected, having an empty friend list, a null friend lookup, and a normal friend whose progress gets added to questConfig. Each case must end in exactly one dispatch.